The method that loads settings from an XML file uses cryptic local names, `des` and `custoAtr`. A reader has to stop and work out what they hold. Give them clear, descriptive names so the loading logic reads easily, and keep its behavior exactly the same.

If the XML file is missing, the method returns this as it is. Otherwise it loads the file, deserializes it through XmlHandler.UnSerializer into an object of the current type and stores that in `des`. It then walks that object's properties. For each one it fetches the custom attributes of the same-named property on this type into `custoAtr`. Unless one of them is an XmlIgnoreAttribute, it copies the deserialized value onto this. "des" could mean deserialized or description, and "custoAtr" is a clipped abbreviation. Renaming them to loadedSettings and customAttributes makes the purpose plain.

This is a pure rename of two method-local variables, so no other code references them and nothing else has to change. I leave the odd indentation and the logic alone so the change stays easy to review. Existing tests should still pass: a missing file returns the instance unchanged, and XmlIgnore properties keep their in-memory values while the others take the loaded ones.